Mod code working with a `Plant` cannot reach several things the game itself does with plants. It cannot load a plant's custom sound by name. It cannot ask which zombie a plant is currently attacking. It cannot get a plant's forward Z value relative to a zombie. There is also nowhere on a plant to keep the game object it belongs to or the card it was played from.

Anyone writing plant behaviour needs these, for example to play a sound, aim at the right target, or trace a plant back to its card. They should be callable straight from `Plant` and behave exactly as the game does.

`Plant` already reaches into the native class in a fixed way. Its static constructor resolves a method pointer for `SingleShoot` and field pointers for `OnChargeByFire` and `OnStepOnPlantEvent`, all looked up through `Il2CppClassPointerStore<Plant>.NativeClassPtr`. The two field properties read and write at `il2cpp_field_get_offset`, using the GC write barrier on set. Beside these, the class carries ordinary managed members such as the `root` field of type `GameRoot` and `GetCurrentRow`. Nothing lets a caller invoke the game's own `CustomAudioClip`, `GetAttackedZombie` or `GetForwardZ`, so any mod needing them would have to guess at their logic.

I could rewrite those three in managed code, but then their results could drift from what the game computes, especially target choice. Calling the native methods keeps the behaviour identical, so I follow the existing `SingleShoot` pattern. I add a static `IntPtr` per method and resolve each in the static constructor with `GetIl2CppMethod`, passing the method name, the return type name, then the parameter type names. `CustomAudioClip` takes "System.String" and returns "UnityEngine.AudioClip". `GetAttackedZombie` takes nothing and returns "Zombie". `GetForwardZ` takes "Zombie" and returns "System.Int32". These strings have to match the native signatures exactly. If one is wrong the lookup fails, so they are the first thing to check.

Each wrapper follows the same steps. It checks `this` with `Il2CppObjectBaseToPtrNotNull`, builds a stackalloc argument array when there are arguments, and calls `il2cpp_runtime_invoke`. It then passes the exception pointer to `Il2CppException.RaiseExceptionIfNecessary`, so a native throw becomes a managed one.

Object results map a zero pointer to null and otherwise go through `Il2CppObjectPool.Get`. That matters for `GetAttackedZombie`, which probably returns nothing when no zombie is in range. `CustomAudioClip` may also return nothing for an unknown name. The string argument is converted with `ManagedStringToIl2Cpp`. The zombie argument uses `Il2CppObjectBaseToPtr` rather than the NotNull form, so passing null is forwarded as zero and the native method decides what that means. `GetForwardZ` unboxes its int result.

For the game reference and the owning card I add plain public fields: `G_game` of type `GameRoot` and `Owner` of type `CardBase`. I considered making them native field accessors like `OnChargeByFire`. However, `root` is already a plain managed field on this class, and these two serve the same kind of role. Whether they should instead mirror native fields still needs a look. `Owner` is typed as the base class so that the new `PlantCard`, which derives from `CardBase` and records its `InitialCardType`, fits without a cast, as would other card kinds. Whatever places plants needs checking so it fills in both fields. Otherwise they stay null and callers must allow for that.

Tests should pin down several things. All three method pointers resolve to non-zero values once the static constructor has run. `GetAttackedZombie` returns null rather than throwing when nothing is targeted. `GetForwardZ` returns an int when given a live zombie. `CustomAudioClip` returns a usable clip for a known sound name. A native exception from any of them surfaces as a managed exception. `Owner` accepts a `PlantCard` and reads back as the same card.